In this WCF client class, the private field that holds the Spanish inactivity text shown to COM callers is named `Message`. That is easy to confuse with an exception's `Message` property, especially inside the many catch blocks that build COMExceptions from `e`. It also says nothing about what the text means, and it breaks with the Spanish naming used elsewhere in the class. Please give it a clear, descriptive name. The text COM callers receive on timeouts and connection failures must not change at all.

The class holds a private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is the user-facing text sent to the COM caller instead of the WCF message when a call times out, or when the connection fails without an automatic retry. Most service-call wrappers catch `TimeoutException`, and several also catch `CommunicationException`. Each throws a new `COMException` built from `e.GetType().FullName` followed by this field. In some methods the field comes straight after the type name. In the later ones, two spaces separate them.

The problem is only the name. Every use sits in a catch block where the caught exception is named `e` and has its own `Message` property. So `e.GetType().FullName + Message` reads, at a glance, as if the method forwards the exception's own message. It actually does the opposite and replaces it with fixed text. A maintainer could "fix" this by writing `e.Message`, or could misread what the COM caller gets. The name also does not say that this is the inactivity text, and it does not match the Spanish names the class uses, such as `InicializaServer`.

I'll rename the field to `MensajeInactividad`. That says what the text is and fits the Spanish naming. One alternative is to turn it into a `const` or `readonly` field, or to move the whole `throw new COMException(...)` pattern into a helper. A helper would also even out the no-separator versus two-space difference between methods. But either step changes more than the name, and the helper would change the strings callers see. This task is only about naming, so the field keeps its `private string` declaration and its value. Each throw site keeps its exact shape, including the `"  "` separator where it exists today.

Next I need every reference. The field is private, so all uses should be in this class: the timeout handler in the delta-applying method, the one in the method that retries only connection drops, the run of wrappers that catch `TimeoutException` alone, the methods that catch both `CommunicationException` and `TimeoutException`, and the statement-executing method at the end. I'll search the whole class for the bare identifier `Message`, not just the catch blocks. That way no unqualified use is left behind. It also keeps me from touching any `ex.Message` or `e.Message` in the general `Exception` handlers, which refer to the exception's property and must stay as they are. The compiler catches any missed reference, since `Message` no longer resolves once the field is renamed. The comments next to the throw sites describe behavior, not the field name, so they stay as they are.

Nothing visible to COM clients changes. The field is private, so the public interface stays the same and no other files need edits. Each composed message is byte-for-byte what it was.

A test should pin that down. It should make one wrapper of each style raise a `TimeoutException`, and one of the two-catch methods raise a `CommunicationException`. It should then check that the `COMException` message equals the exception type's full name plus the inactivity text, with no separator in the first group and two spaces in the later group. It should also check that the general `Exception` path still carries whatever it carried before. If the class makes it hard to inject a faulting `IKNmCtrasWCF` into `com`, I'll probably need to check how that field gets set before I can write such a test.